The FTUE tutorial test skips the real input path for several steps. Aiming left and right, taking the shot and looking around while running are driven by calling the golf and tutorial handlers directly. This lets regressions in the touch and swipe controls slip through: the tutorial could advance in the test while a real player's swipe does nothing. The test should move through these steps with simulated screen drags, as a player would, so that it covers the controls and not just the handlers.

Today the test moves through the tutorial with direct calls: `golf.RotateAim(15f)` and `golf.RotateAim(-15f)` for the LeftRight steps, `golf.StartShot(1f, 0f)` for TakeShot, and `tutorial.RotatingRunning` for RotateCamera. A comment admits that the running camera's look control is "not in the code" and that its handler is called by hand. So the input components that turn swipes into those calls are never exercised. That gap is the need.

I want to swap each of these for the test's `Drag` helper, which I expect simulates a press, move and release through the faked `Input`. The helper's exact semantics still need a look. The two aim steps become horizontal drags in the middle region, (800,500)→(900,500) and then back. The shot becomes a downward pull at the center, (960,800)→(960,400), which matches "Pull down here." The camera look becomes a drag on the right half, (1400,500)→(1500,500), which matches "Use the right half of your device to look around." The outdated comment goes. I keep the aerial view toggles, jump and attack as direct calls, because those are button taps and not gestures.

Edge cases: the drag distances must clear any swipe threshold. The shot drag must lead to Running mode, which the existing `GameMode` assert still checks. The right-half drag must not be picked up by the left-half run control. The coordinates assume a screen width of about 1920, so the test's screen size should be confirmed. The run step that follows already uses raw mouse input at (500,500), so it fits this approach.